Several core types in this area have unreadable names that say nothing about their purpose: the enum for a brain's sync or availability mode, the generic result wrapper that service calls return, and a few window and helper types. Loading a subscription's brain, checking whether its settings loaded and picking its sync mode are hard to follow, and small fixes take too long. We want these types to carry clear, descriptive names everywhere they are used. Behaviour should not change: the same brains load, the same errors are logged, and the same defaults apply.

This loop walks the subscriptions and builds one entry per brain. It declares `syncMode` with an enum type whose name is an unreadable run of underscores and x's. When the path resolver reports the brain as Available, it fetches settings and casts `settingsResult` to a generic result type with an equally opaque name, so it can call the success check and read `Errors[0]` for the log message. On failure it logs and moves on with `continue`. Later it takes the subscription's stored sync value unless that value is 0, in which case it uses `Default`. None of that logic is wrong. The trouble is that the two type names at the centre of it tell a reader nothing.

The fix is to rename the declarations themselves. The enum becomes `BrainAvailability`, and the generic wrapper becomes `ServiceResult<T>`. The related UI and helper types become `DialogView`, `NoteWindow`, `ReportWindow` and `PendingBrainOpener`. I could instead put a using alias at the top of each file, but several callers refer to these types by fully qualified name, such as `WelreLio._xx_x_____x___x.BrainAvailability.__xxx_xxx__xxx______xx` and the nested `ServiceResult<...>` paths. Aliases would scatter across files and leave the real names opaque in every other place. Renaming the type once and updating each reference keeps a single name in use.

In this file the edits are only type names: the `syncMode` declaration, the two casts of `settingsResult`, and the `BrainAvailability.Default` fallback. Member names stay as they are, including the success check, `Errors`, `BrainSettings` and the enum's members. The control flow also stays the same: the non-zero test, the `continue` after logging, and the constructor call that receives `syncMode`, `isLoaded`, `brainName` and `access`. The encoded strings passed to the string helper stay exactly as they are. I do not touch them.

The cast of `settingsResult` stays in place. Only the named type changes, so whatever concrete type the settings call returns still has to derive from the renamed generic. The other files call the static failure factory on `ServiceResult<...>` with either a null list or a string array. Those overloads keep their signatures, so overload resolution should not shift.

The risk lies in anything that refers to these types by name rather than through the compiler. That includes XAML or other markup that names the window types, any reflection, and serialized data that might store the enum by type name. Those still need a look across the project before I am confident. Every C# reference has to move in step, including the window checks that test `candidate is NoteWindow || candidate is ReportWindow` and the check that routes a pending brain to `PendingBrainOpener`. Otherwise the build breaks.

Testing should show that nothing has changed. The solution must compile cleanly with no leftover references to the old names. A subscription whose settings fail to load should still be skipped with the error logged. A subscription whose stored sync value is 0 should still get `Default`, while a non-zero value is passed through unchanged. Opening a pending brain should still go through the pending-opener path.